The obstacle factory center looks up obstacle prefabs and their pool sizes through a method named as if it fetched ground block parts. Its callers also label the returned pool sizes as factory and prefab indices. I want names that say what the values are, so pool setup reads correctly.

The obstacle factory center has a method called GetGroundBlockPartPrefab that takes a partId. It casts the base pack to GameobjectResourcePack and returns an obstacle prefab, along with its start and max pool sizes. The obstacle loop in REPoolsManager stores those two out values in variables named l_factoryIdx and l_prefabIdx. It then passes l_prefabIdx (really the max size) first and l_factoryIdx (really the start size) last to the TPoolableComponentPool constructor. That constructor takes max size, prefab, then start size, so the pools come out right today, but the code reads as if it were wrong. The ground block section of REPoolsManager repeats the same misleading variable names.

I'll rename the method and its index parameter after obstacle prefabs. I'll keep the parameter order, the cast and the behaviour unchanged. It sits beside the single-argument obstacle prefab lookup, and with different parameter lists the two should resolve without clashing. In REPoolsManager I'll rename the locals to l_startPoolSize and l_maxPoolSize in both sections, and pass max, prefab, start so the argument values stay the same. The ground block factory center keeps its own GetGroundBlockPartPrefab. Any other callers of the old obstacle method still need a look. A test should check that each obstacle pool gets the same start and max sizes as the pack entry.